In the Pareto chart form, picking a number from the right-click menu on a spin box does nothing. The spin box keeps its old value. The bar, box, contour, probability, violin and 3D surface plot forms have the same numeric menus with the same fault. Choosing a menu entry should set the spin box that opened the menu to that number, so users can pick common values quickly.

Both SetSpinValueFromMenu and SetSpinValueFromMenuItem already hold the right logic. Each casts the sender's Owner to a ContextMenuStrip, takes its SourceControl as a NumericUpDown and sets its Value from the item text. Nothing calls them, though. They have no Handles clause, so clicking the TMS6_1 to TMS6_11 or TSM2_1 to TSM2_11 items raises Click with no subscriber. The designer file probably lacks AddHandler calls for them too, which still needs checking. I'll add Handles clauses so the first routine handles the TMS6 items and the second handles the TSM2 items. That keeps the wiring in the form code and matches how the other plot forms get the same fix. I could add AddHandler calls in the designer instead, but those can be lost when the designer regenerates. Before adding Handles, I need to confirm those items are declared WithEvents. I also need to make sure no AddHandler exists elsewhere, or each click would fire twice.

The comments already state the limits. If the menu opens over something other than a NumericUpDown, the cast throws InvalidCastException. The item text must be an integer within the control's range, or setting Value throws. A test should open each menu over a spin box, click each item and check that Value equals the item's number, and also check that the handler runs only once per click.